The test-command handlers in the automation code have comments that carry tracker references: "(#30)" next to the party rule, "(#50)" next to quest drop-to-accept, "(#39)" next to lost turn-in items, and similar tags for the prereq, hunt and quick-bar commands. Other test-command files use "tl#" notes and dated scope tags. These references mean nothing to someone reading the code cold, and they go stale. Each comment should say only what its command does, so the code explains itself without an outside tracker.

Several case labels in the command switch carry a comment whose first line holds a tracker number in parentheses. That holds for qc_plan, qc_drop, qc_lost, qc_prereq, qc_hunt and qc_bar. The text after each tag already says what the command does: folding peer args into a Plan, handing dropped items to Accept, taking a stack as a death would, showing the gate without a scene, mirroring KillDemand, and showing the bar's placement. The numbers add nothing a reader can act on in the code. They also tie the comments to a tracker that may renumber or vanish.

I'll delete only the tag and leave the rest of each sentence as it is, keeping its punctuation readable. For example, "The party rule, pure (#30): fold…" becomes "The party rule, pure: fold…". In qc_hunt the tag sits in front of a dash clause, so I drop it and the dash flow still holds. Nothing inside the cases changes. These are comment-only edits, so behaviour, command names and result shapes all stay as they are.

The same cleanup belongs in the sibling test-command files so the convention is consistent. That covers the "Instances (#211)" and "Itemization (#146)" section headers, and the "tl#…" prefixes in the closed-zone commands. Some of those prefixes carry more than a number, such as "mass fix" or a date, and one comment also carries "issue=55". Those words go too, and the sentence is recapitalised where the prefix used to start it. No test is needed beyond a clean build. A quick search for "(#" and "tl#" in the automation sources will show whether any references remain.